Enemy shots lower the player character's own health, but the game's health manager never hears about it. The HUD bar, death and revive flow, and armour all stay out of sync. Every hit should go through the health manager, and armour should absorb hits while it lasts.

Today HealthManager tracks its own `health` and spends `shieldfactor` from `PlayerSheildValue` in the shield branch of `subtractHealth`. Nothing ties that method to the character controller's `Health` component on the player, which is what enemy bullets actually lower. I'll register `subtractHealth` in `Start` for the player's `OnHealthAmountChange` event, so each new amount reaches it. In the shield case, the character's health has already dropped, so I push it back with `SetHealthAmount(health)`. That re-announces the amount. For this reason the shield branch has to become `else if (currenthealth < health)`. The echoed equal value, and any increase such as a med-kit refill, must not cost armour.

The HUD refill path probably also needs to set the `Health` component, so both sides agree after a kit or revive. The HUD should read the armour from player data, not `UserPrefs.shieldFactor`. A test should pin down several things:
- With armour of 2, two hits leave health at 100 and switch the shield sprite to deactive.
- The next hit lowers health.
- A refill brings it back to full.